The disk list in the Disk Management tab can add a disk row or remove one, but it cannot update one in place. When the service reports new data for a disk that is already listed, such as a new temperature, status or operation, the row keeps showing stale values unless the disk is dropped and re-added. That loses the row's position and selection. An existing row should refresh where it stands. The helper also has to build again against the shared library and service client, whose names have changed. Other views need the same temperature text as the list.

Today DiskHelper has an add path and a remove path for the list view. Removal locks Disks, calls RemoveFromDisks and then deletes the row with listView.Items.RemoveByKey on the disk's QsmId string. If no row has that key, nothing happens. There is no matching path for a disk whose data changed. The only way to show fresh values is remove followed by add. That rebuilds the ListViewItem, loses its place in the group and sort order, drops any selection, and probably flickers while the service is polling.

I will add an internal ChangeDisk(IDisk, ListView) next to the remove method and shape it the same way. It takes the Disks lock, calls the existing ModifyDisk so the cached entry is replaced, then walks listView.Items looking for the row whose Name equals disk.QsmId.ToString(). When it finds that row it calls RefreshView on it and stops. Rows are keyed on that same string, which is how RemoveByKey finds them, so matching on Name keeps both paths consistent. Reusing RefreshView means the text, icon and grouping logic stay in one place and are not copied. If no row matches, the cache is still updated but no row changes. That is acceptable, because the add path is responsible for creating rows. I still need to check how ModifyDisk behaves when the disk is not yet in Disks. I also need to check whether callers of ChangeDisk are on the UI thread, since it touches the ListView directly. Callers probably have to marshal, as they presumably do for add and remove.

GetTemperatureText goes from private to internal. The new storage details view and other controls should show temperatures the same way the list does: a reading of zero or below appears as "-", and otherwise the value is shown in whichever unit _settings.IsDegreesCelcius selects. One shared helper is better than a second copy that can drift from the first.

The rest of the work is keeping the file building against the shared library and service client. DiskOperation's members are now Pascal-cased, so the checks in the add path, the status method and ChangeDiskOperation(IDiskInfo2) compare against DiskOperation.None. The switch that maps DISK_OPERATION to DiskOperation now uses Add, Remove, Repair and None. The mapping itself does not change: DISK_OPERATION.NONE still maps to no operation. Logger.log becomes Logger.Write, with the same level, component and message. ChangeDisplayName and ChangeDiskOperation(Guid, ...) get their IDiskManagementService from ServiceClient.GetService() instead of the old singleton. That matches the main control, which now creates its channel and service through ServiceClient. The Plugin using goes away and the DiskMgt namespace using comes in, probably for the relocated service client. I should confirm nothing else in the file still needs the Plugin namespace.

One edge case is the label prefix cleanup in ChangeDiskOperation(IDiskInfo2). It only runs when the display name is non-empty and the operation is not None. The rename must not change that condition, or prefixes would start to stack or be stripped at the wrong time. Another is a ListView that holds a row for a QsmId that Disks no longer has. ChangeDisk can only be called with a disk in hand, so this should be rare. Still, RefreshView should handle a stale item without throwing.

Tests should cover several cases. Changing a listed disk refreshes only that row, keeps its index and selection, and does not duplicate it. Changing an unlisted disk adds no row. A disk whose Operation is not None still reports OperationInProgress. GetTemperatureText returns "-" for zero and negative readings.